The finance plan screen tests carry their own copies of helpers that several other test classes also duplicate: opening a screen from the main menu by button text, answering a chain of modal message boxes while recording their messages, and acting on the next modal picker. Each copy differs slightly, for example in how it tells a new dialog from one already answered, so fixes in one place do not reach the others. The finance plan tests should rely on one shared set of these test helpers and behave exactly as they do today.

Right now the test class opens its screen the long way. It creates a FrmAnaMenu, shows it, finds the "Finans Planı" button among the first control's buttons, clicks it, waits, and returns the open frm_odeme_giris. It also defines a private Yanitla that runs one timer every 100 ms. On each tick the timer takes the last modal form. It skips that form if it is the same one it last handled, reads a non-public msgbox_text field through reflection (or the title when that field is missing), records the text, sets the next DialogResult from the list, and stops once every result is used. A private Modalda(Of T) waits for a visible modal form of type T and runs an action on it.

The toplu giriş and bütçe planı tests have near-copies of the same code, and they have already drifted. One filters with "f IsNot Son" inside the query, one checks it afterwards, and one indexes the results by how many texts it has collected. The shared Ekran module already has DialogYanitla, which guards against a dialog whose DialogResult is already set. So there are several slightly different ways to detect "the next dialog", and they are the fragile part of these UI tests.

In the shared module I am splitting the single-dialog wait into a private DialogBekle that takes the result and an action to run on the dialog. DialogYanitla keeps its old behaviour on top of it. MesajlariYanitla starts one DialogBekle per result and records each dialog's message: the message box text if there is one, otherwise the title. I could lift the timer-and-"Son" loop from this file into the module as is, but the DialogResult <> None guard is simpler and already proven. A dialog that has been answered but has not yet closed is skipped by any waiter. With several waiters started at once, the first one to tick on the UI thread takes the dialog and stops, and the rest move on to the next dialog. Opening a screen from the main menu becomes AnaMenudenAc(Of T)(buttonText). TopluGirisTests already calls a Modalda(Of T) that is probably shared now, so I can drop the private one here. I still need to check that nothing else in this file calls Modalda.

Once that is in place, the edit to this file is mechanical. Ac keeps the cleanup and seeding of CARKART, FINPLN and the category, then returns AnaMenudenAc(Of frm_odeme_giris)("Finans Planı"). Every Yanitla(DialogResult.OK, DialogResult.OK) before a save, save-as-new, save-and-new or delete becomes MesajlariYanitla with the same arguments. The private Olay reflection helper stays, and so does the BindingFlags import it relies on.

Some edge cases need care. The order of recorded messages must stay the same, because other suites compare the list exactly, for example the "Kayıt Edilsin mi ?" / "Kayıt Edildi ..." pair. Per-dialog waiters have to take dialogs in order, which the stop-after-one rule gives me. If the screen shows fewer dialogs than results were supplied, some waiters keep ticking into the next test. That was already true of the old helper, but it is worth remembering when a test starts failing oddly.

As for checks, the existing finance plan tests are the test here and should pass unchanged. Saving creates a row and loads it. Save as new makes a second FINPLN row for I8-B1. Save and new keeps the count at two. Editing the amount to 750 persists, and delete removes the row. It would also help to assert the returned messages in at least one place, as TopluGirisTests does, so a wrong order or a title recorded in place of the message text shows up.